The list code reaches the database connection, command timeout and company name through the main form, fButterflyMain. So lists can't be built or run apart from that form. They should get the open company connection and the query timeout from the program's shared settings.

Today prgvar holds the connection strings (ConnectionString, EFConnectionString) and the year, but not a live connection. The list workers cast fButterflyMain.Conn to SqlConnection both when they run raw SqlCommands and when they call Adatlekero.Lekerdez, and read fButterflyMain.Commandtimeout when they run raw SqlCommands. The fix is to give prgvar a static Conn property. It creates a SqlConnection from ConnectionString on first use and reopens it whenever its State is Closed. prgvar also gets a Commandtimeout of 30 seconds, which is the SqlCommand default. I am keeping one shared connection rather than opening one per query, because Lekerdez takes an existing SqlConnection and a transaction, and the readers take an existing SqlConnection.

One edge case: a connection in Broken state is not Closed, so the property does not reopen it. The connection is created lazily, which means ConnectionString has to be set before the first access. The callers, Lekerdez and the sqlcomm setup, move to prgvar. A test should pin down that repeated reads of Conn return the same open instance, and that a closed connection comes back open.